The persistent keys the game uses are written as bare string literals scattered across services. These are the app token lookup key, the local notification identifiers for pack availability and pack slots, and the saved display-language setting. A typo in any one of them silently breaks lookups or cancellations. We want every such key defined once, in one shared place, and referenced from there.

Right now the services file hard-codes "AppToken" in AppTokenLookupKey. It cancels "N_PackAvailable" on each state refresh, before UpdatePackSlotNotifications rebuilds the slot notifications. It also lists "N_PackSlot1" through "N_PackSlot4" in the notificationKeys array. The localization service writes "DisplayLanguage" with PlayerPrefs.SetInt as 1 or 2. Nothing ties a writer to its readers except matching spelling. The fix is a set of named constants in a PlayerPreferences class under a Game.Settings namespace, and each file that uses them imports that namespace.

The constants must be compile-time const strings, not static readonly fields. Otherwise the readonly array initializer would still work, but any switch or attribute use elsewhere would not. The string values have to stay exactly as they are now. Otherwise existing installs lose their stored token and language, and previously scheduled notifications can no longer be cancelled. The code that reads DisplayLanguage back probably still uses a literal and needs a look. A test should assert that each constant equals its current literal value.